In the Centinette tool code, two places that hand the born box to a newly spawned object's Dragable component store it in a local variable named "croco". That name says nothing about what it holds and reads like a leftover from another game. It should be renamed to describe the value, so the code is easier to read and maintain, with no change in behaviour.

Two spots follow the same pattern. One is where each spawned animal is scaled to zero and moved to the eject point. The other is where a new piece has its value set to 1 before the slot is hidden. In both, when m_BornBox is set, the code calls GetComponentRecu<Dragable>() on the new object, keeps the result in a local called croco, checks it for null, and copies m_BornBox onto it. The name croco has no link to Dragable, so a reader has to stop and check what it refers to.

I'll rename the local to dragable in both places and leave the logic alone. The null check, the assignment and the surrounding calls stay exactly as they are. Pulling the repeated pattern into a helper method is possible, but that is a larger change than a naming cleanup needs. Since the variable is local and the runtime behaviour doesn't change, no other file needs editing and no new test is required beyond a clean compile.